The scene builders repeat the same setup by hand: the kept-across-loads background-music manager, the scroll-to-next-scene object, and the game's tap button. Lobby, Classic and Game each copy these blocks. A fix to one copy can easily miss the others. I want each piece built in one shared place, with every scene producing the same objects and wiring it does now.

Right now Lobby builds a "BGMMng" object by hand, adds BGMMng with keepOrigObject set, and gives it an AudioSource. Classic.Starter does exactly the same. Later in the file, Lobby wires a SceneScrollObj field by field: next scene "Main_valdero", destroyUIRoot, targetCamera, targetRoot, refHeightWidget, a "Scroll" FSM that sends OnEndScroll, and a disabled "ScrollLock" BoxCollider. Game repeats all of that for "Starter_valdero" and only adds leftScroll. The tap-button Press/Release wiring is also copied between Game and Classic. I'll move each block into a helper in Build and make the scenes call it. In Lobby that means one call for the music and one for the scroll, passing root, the scene name, the camera, panel and background.

I'm choosing one helper per block over a single large setup routine because the scenes differ. Game needs leftScroll and extra UIWidget and BoxCollider on the tap button, and it can set those on the returned objects. One real difference: the scroll and its lock collider will hang under root.transform rather than ui. I need to check that SceneScrollObj and the lock still behave the same at that level, and that they are still torn down with destroyUIRoot. A test should confirm that each scene still has exactly one persistent BGMMng with an AudioSource. It should also confirm that the scroll fields, including the next-scene names, match what each scene sets today.